The mine section property panel is missing its general properties and its stock properties. Only the air, components and leakage sections show up. Users need the general and stock data back in the panel so they can view and edit a mine section completely.

Property sections of a mine section are collected as a set of `IMineSectionPropertiesSection` bindings in the Ninject kernel. A section only appears if it is bound here. Right now the bindings for `MineSectionGeneralProps` and `MineSectionStockProps` are commented out, so only air, components and leakage get injected. The notes beside them give the reasons. The general class of this module was not yet compiled, and its name would have bound another module's section twice. The stock class was not compiled at all.

Those classes are now being brought into the build in other files, so I can restore both bindings as singletons like their siblings. Order matters only if the consumer relies on binding order, and I put them first, where they originally sat. The risk to check is the name clash. `MineSectionGeneralProps` must resolve to this module's own class, not the one from module 004, or the panel gets a duplicate section. A test should resolve all `IMineSectionPropertiesSection` instances and assert five distinct types with no duplicates.